Several kart positioning and lap-counting scripts use local variable names that hide what the values mean. Examples are resuestTemp, f, div, a, and a Vector3.Angle result named distance. Anyone reading the grid-position, GUI-position, lap-direction and start-sensor logic gets misled. The names should describe the values, and behaviour must stay exactly the same.

In PlayerPositionerDebug, resuestTemp is positionsPlayers.Count minus (actualPlayerPositionInList + 1). That is the number of karts listed after this one, which tempPosition then subtracts from position. The name is unclear, and the comment above it repeats it, so I'll rename it to kartsBehind and update the worked example so it matches. The arithmetic stays untouched. If IndexOf returns -1, the count of karts behind is the full list size. That case doesn't change either.

GUIPositioner uses the same "karts behind" calculation under the name f, so it gets the same name for consistency. In PositionerManager, div holds a Vector2.Dot result. In LapCounter, distance holds an angle. In FixStartPosition, a counts resets. Each gets renamed to what it actually holds. These are purely local renames, so no callers are affected. Existing tests on positions, lap counting and the sensor reset should pass unchanged, and a compile check is the main thing to confirm.